The setup code that builds the sample refurbish, current and new assets for the lifespan test optimisations no longer matches the current cost-type, unplanned-risk-type and continue-failure-type enumerations. It still refers to member names that are no longer in those enumerations, so the project does not build and the test harness cannot run these cases. The setup should be brought in line with the current names and should keep the behaviour each case intends: lump-sum costs, weighted varying penalties, the lumpy purchase schedule, the cumulative risk curve and the two ways of describing patch failures.

This file configures several assets for the lifespan tests. The refurbished asset's unplanned replace uses RiskType.PercentRateByPeriod, with a 5 percent failure before deterioration, deterioration from period 12 and 90 percent by period 20. Its direct costs are CostsTypeEnum.Basic and its penalty costs are VaryingRateByPeriod with weighted pairs. Its patch-continue uses ContinueFailuresType.TimeRateNo with three TimePeriodRate bands. The current and new assets' patch-continues use UntilNoCorrectiveActions with TimeRate points and Basic costs. The new asset's purchase cost uses CostsTypeEnum.Lumpy together with a LumpyCashflowSchedule.

The enumerations have been consolidated, and these old members are gone. The other setup files I am updating at the same time show how the old names map onto the new ones. FlatRate, Range and iExact all become LumpSum, and VaryingRate becomes Varying. DetoiratingRisk and PercentAndRandom become Cumulative. OneContinueFailurePeriod becomes ByExample, and FixedRateLinear becomes ByFailuresInPeriods. I apply the same mapping here:
- Basic becomes LumpSum.
- VaryingRateByPeriod becomes Varying.
- Lumpy becomes Periodic.
- PercentRateByPeriod becomes Cumulative.
- TimeRateNo becomes ByFailuresInPeriods.
- UntilNoCorrectiveActions becomes ByExample.

In each case I choose the member by matching which data the case actually fills in, not by how close the old name looks. The refurbished unplanned replace fills in the up-front percentage and the deterioration curve, which fits Cumulative. The refurbished patch fills in TimePeriodRate bands, which fits ByFailuresInPeriods. The current and new patches fill in TimeRate points and set both InitialReplacement values to zero, which fits ByExample. Every cost that calls Reset with a single value becomes LumpSum. Every cost that fills VaryingRates becomes Varying.

I considered one shortcut: adding compatibility aliases to the enums so this file could stay as it is. I reject it because the sibling setup files are moving to the new names directly. Aliases would also leave two spellings for the same meaning, which invites drift.

The least obvious mapping is Lumpy to Periodic. The purchase cost still comes from a LumpyCashflowSchedule assigned to DirectCostLumpy. I still need to confirm that Periodic is the member that makes the cost read from that schedule. If it does not, the new asset would silently fall back to a single amount. Something similar applies to Cumulative: I should check that it reads PercentFailBeforeDeteriorationStart and the deterioration fields the way the old risk type did, because the comments here describe that behaviour. Several comments still use the old names, including "TimeRateNo reads…", "UntilNoCorrectiveActions drives…" and "The Lumpy cost type…". Those comments need a look so they don't point readers to members that no longer exist. Other files not yet updated probably also use old members, and the build will show which ones.

For testing, the first requirement is that the project compiles. Beyond that, the harness should run each of these optimisations and produce the same results as before the rename. In particular, the tests should pin down four things:
- The refurbished asset's expected penalty per occasion is still 1900, from 0.9 × 1000 + 0.1 × 10000.
- The new asset's purchase cost still follows the lumpy cashflow.
- The patch failure counts still come from the bands in one case and from the points in the others.
- Every Calculate tab still has results.